When the record editor runs a saved task, the batch edits it performs do not report back clearly. Some steps pop up a "change(s) made" message in the middle of the run, and others stay silent. Either way, the task's report does not say what each step did. A task run should add a short line per step, with its count, to the editor's task report, and should not interrupt the run with message boxes. The editor-forms tests also need fixing: they write to the real user's settings and task folder and then restore them by hand, and they should not touch that data at all.

Today each batch-edit window decides for itself whether to report a count. In the field add/delete code, the short PopulateAddDelete overload that tasks call forwards without IsTask, so it falls back to false and raises "N change(s) made." during a task run. The longer overload sets SuppressMessages = true when IsTask is set and never clears it on that path, so later edits from the window's buttons can go quiet. The build-field, find/replace and RDA helper paths check !IsTask and simply say nothing in a task. The count is worked out every time but is not kept anywhere the task report can use.

The cleaner model has two routes. A task run adds "Label: N change(s)" (or that window's own wording) to the editor's TaskStatusMessage. A button click keeps its message box, unless SuppressMessages is set. I'll give RunEdit a label and a bTask flag so the decision lives in one place. The internal Populate* overloads, which are the task entry points, all go through a private AddDelete with bTask true, whatever IsTask they receive. The Add and Delete button handlers call AddDelete with false. I'm not reusing SuppressMessages to tell the two routes apart, because it is sticky state and that is what caused the mix-up. The other windows get the same if/else on IsTask, each writing its own label and unit into the report.

The tests have a separate problem. EditorFormsTests saves atompub_url into the real settings file and restores the old value in a finally block. The task test writes the _tasks.txt index and a task file under the real task data path, then puts them back or deletes them afterwards. If an assertion fails before the restore, the user's data is left changed. The data folder is read through XDG_CONFIG_HOME, so I'll point that at a fresh temp root in the constructor. Then I'll rebuild cglobal.mglobal and cglobal.cxmlini, create ConfigDataPath, and write a minimal settings document. Dispose puts the variable back and deletes the root. With that in place, the manual restore code for the setting, the index and the task file can all go.

Because the environment variable and the cglobal statics are shared across the whole process, these tests must not run in parallel with others that redirect the same folder. I'll put the class in the ProgramCore collection, which per the comment already does this kind of redirection. Writing an empty settings file up front matters because the AtomPub test and the task manager may read settings before anything has been saved.

For coverage, the test that runs an add repeatedly through the task path should, after counting the added lines and confirming both LDRs remain, also assert that editor.TaskStatusMessage contains "change(s)". That shows the count reached the task report rather than a message box. The existing task-manager and RunTask assertions stay as they are, now running against the isolated folder.